The checked image for the student grid's check column is built from the startup path plus a hard-coded backslash path. On a system with a different directory separator this path is wrong, so loading throws. The path should be built with the system's own separator.

Right now, while setting up the check editor for each column in gvStud, gridColumn1.PictureChecked is loaded with Image.FromFile on Application.StartupPath joined to "\\Images\\Check.png" by plain string concatenation. The backslashes are fixed in the literal. Where the separator is not a backslash, the result is not a valid path to the file, and Image.FromFile throws because it takes the path as given and does not fix separators. I'll use System.IO.Path.Combine with StartupPath, "Images" and "Check.png" as separate parts, so the runtime inserts its own separator and also copes with StartupPath whether or not it ends in one.

The behaviour when the file is missing does not change: loading still throws, and the nearby comment says so. I'll extend that comment to say the path is joined with the system's separator because the loader needs it that way. Other hard-coded "\\Images\\" paths in this controller or elsewhere probably need the same fix and are worth a search. A test should check that the built path equals StartupPath, Images and Check.png joined with Path.DirectorySeparatorChar, and that the image loads when the file is there.